When the server can't be reached, offline login lets the user in as soon as the typed email matches the last account that signed in online. The password typed is never checked. Offline login should only succeed when the password matches the one used at that account's last successful online login, so offline access needs the same credentials as online access.

Today `CredentialManagerService` can store refresh tokens, the last-used key and a password file, but nothing records which password the last online login used. So `TryOfflineLoginAsync` can only compare the email with the saved one. I could check against the existing `-password.enc` file. But that file probably only exists when the user asks to be remembered, and it is a recoverable copy. I would rather keep a one-way value that every successful online login refreshes.

My plan is a `SavePasswordHash`/`VerifyPasswordHash` pair. The save side takes a fresh 16-byte random salt and derives a PBKDF2 SHA-256 hash with 100,000 iterations and 32 bytes. It writes salt and hash as base64 joined by a colon, via the same `WriteCredential` path, into a new per-email file next to `PasswordFilePath`. Base64 never contains a colon, so splitting on it is unambiguous. If the file is missing or unreadable, or does not split into exactly two parts, verification returns false. That means an account that has not logged in online since this change cannot log in offline until it does once. The comparison uses `CryptographicOperations.FixedTimeEquals`.

The login window must pass the password into `TryOfflineLoginAsync`. It should refuse with an error when verification fails, and call the save side after a successful online login. Tests should pin down:
- a save/verify round trip succeeds;
- a wrong password fails;
- a missing file fails;
- two saves of the same password give different stored values.